When a weekly timeframe is moved on the calendar and then deleted for its first date only, the rest of the series goes wrong. Next week's date should still appear at its planned time, with its tasks, as part of the weekly series rather than as a date moved on its own, and it should get its reminder. Today's deleted date must stay hidden.

When one date of a series is deleted without affectSeries, the delete path records that date in the series' calendar entry and saves it. It then goes on to delete the timeframe row, its assigned tasks and its evaluations. If that timeframe is the origin of the series, the one CalendarProvider.Find finds by TimeframeId, the later dates have nothing left to copy from and lose their tasks. So for the origin I return right after saving the calendar entry and keep the row and its tasks. I don't re-point the series at another timeframe, because the other dates do not exist as rows until they are first shown. Keeping the origin means it would come back on its own date, so the step that appends stored timeframes must skip a timeframe whose series lists its Begin among Deleted.

A second problem is in how copies are made. A copy starts from the master, and when the master was dragged it carries IsDetached, so the copy looks moved on its own. I clear IsDetached on each copy, next to where Master is set to false and ResetLastDates is called. Reminders for copies need a hook that fires when a copy is added. A test should move today's date, delete only today and check that it is gone. It should then go a week ahead and check 10:00 with its task, the "Wöchentlich" label and the reminder.